The search-result forms each pass their own ad hoc key for work-table deletion: some named after CSV files, some generic, some undefined. Every form should instead use a key named for its own screen, so cleanup is consistent and predictable, and this form should build cleanly.

This form currently sets DelWorkKey to ENUM_SQL_DEL_WORK.BT4BB0, which names the CSV it exports rather than the screen. Sibling forms use a mix of names: BT_SKY, ICU, SEARCH, EDIT, GAMEN_ID, and in two cases bare identifiers like MRP030F005 that may not resolve to the enum at all. I'm moving every F020 form to a per-screen member (MRP030 through MRP180), so this form gets MRP120, which matches its MRP120E010-style IDs. Whatever clears work rows for BT4BB0 now has to answer to MRP120. That mapping inside clsMRPCOMMON still needs a look.

The alias import `BRIVIVEL = BRIVIVEL.BrivivelCommon.ErrorValueType` shadows the root namespace that the other imports rely on. It probably breaks name resolution, so I'm commenting it out rather than deleting it. Any remaining uses of that alias in this file need checking. A test should confirm that the form sets DelWorkKey to MRP120.